Loading a project whose workspace has a fixed DISTAB 17 section stops loading partway when the project's DISTAB configuration is not version 17. Any workspace settings after that section are silently skipped. The fixed section should just be ignored for other versions, and the rest of the workspace should still load.

The workspace loader looks up a fixedDistab17 node. If it finds one, it checks _project.ProjectData.DistabConfiguration.Version and calls return when the version is not 17. That return exits the whole enclosing method, not just this section. So everything the loader would read after this point never runs. The intent, going by the comment, is only that fixed usage applies to DISTAB 17. A mismatch should skip this one block and leave the rest of the load alone.

I'll invert the check and wrap the FixedUsage assignment and the LoadRasters call in an if on Version == 17. That keeps the order in which FixedUsage is set before the rasters load, which the comment says the raster settings depend on. I avoid other early exits because this sits inside nested blocks. A test should load a workspace with a fixed DISTAB 17 node on a non-17 project and check that the settings following it still load and FixedUsage stays unset. A second test should check that a version-17 project still gets fixed rasters.